In SkillChoice.HighlightPortrait, a boolean named only "flag" records whether any skill portrait matched and was highlighted. It sits next to comments that speak of a "middle flag", and the name says nothing about its meaning. Give it a descriptive name so the fallback branch reads clearly, with no change in behaviour.

HighlightPortrait starts a local flag at false. It loops over GodController.friendlySkills, and inside the loop it sets the flag to true whenever a portrait is matched and its locks are shown through skillport.ShowLocks. After the loop, a negated check on the flag sends control to the fallback. There the comment speaks of thresholds and a "middle flag" for categories, which makes the generic name ambiguous. Calling the local picked says what it tracks: whether anything in this phase was picked. I'm doing the same kind of renaming in OWArmyPreContainer.WriteValues, where flag and flag2 become countsChanged and countsMoving.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code has to change. The initial value, the assignment inside the loop and the condition after it all stay as they are. I leave the loop bounds and the existing comment about the lengths of enemySkills and friendlySkills untouched. There is no new behaviour to test. Existing behaviour should hold: when no portrait matches, the fallback lock display still runs.